The Java-style string helper in the j2cs namespace has an unreadable class name, and its methods are all overloads of single letters like a, b, c, e, f and g. Callers across the engine are hard to read and review. Give the class and its members descriptive names.

Today the helper class ipw61c17i wraps an immutable string. It has a static a(string) that wraps text and returns null for null. Another static a(ipw61c17i) unwraps it. Instance methods a, b, c, e, f and g do trim, indexOf, substring, length, charAt, equals, equalsIgnoreCase and startsWith. Because so much shares the name a, the only way to tell a wrap from an unwrap at a call site is the argument type. In this settings class, the name comparison and the getter f() both go through those opaque calls.

I am renaming the class to JavaString and its members to Wrap, Unwrap, Concat, Trim, IndexOf, Substring, Length, CharAt, Equals, EqualsIgnoreCase and StartsWith. These follow the Java method names the class is modelled on. Behaviour stays the same: Wrap and Unwrap still map null to null, and the name comparison is still ordinal and case-insensitive. Every user has to move together, including the FTP settings handler, the UTF-8 and Latin-1 codecs, and the random-access file class, which gets a descriptive name too. The build itself checks most of the rename. A test should still pin down that f() returns null for a null value, and that a() matches names regardless of case.